When a user opens a formula's version history from the formula archive and picks a version to restore, nothing happens: the dialog closes and the formula stays as it was. The archive should support restoring a chosen version the same way the formula editor's own versions button already does.

Today FrmFormulaArchive opens FrmVersioniFormula with the formula id, a title built from the row, and haPermessoModifica. It calls ShowDialog and throws away the result, so a restore picked in that dialog is lost. The dialog probably already returns OK and exposes the chosen version as VersioneDaRipristinare. frmFormule consumes it through its own RipristinoVersione. I could write the restored data straight into the database from the archive, but the comment I'm adding states the intent: loading the version into the editor "as the editor's own versions button does" means saving there records the restore. So the archive keeps no second copy of that logic.

So I capture the version only on DialogResult.OK. I open frmFormule with FormulaIDToLoad set, and call RipristinoVersione from the Shown handler, so the formula is loaded before the version is applied. That means RipristinoVersione has to become Friend. Its read-only check (cuCanEdit) still silently ignores the request. The grid reload keeps the formula selected however things end. A manual check should confirm that cancelling leaves the formula untouched, and that a restore only takes effect once the editor saves it.